Gauge names can currently be set to anything. That includes a name another gauge in the same collection already holds, an empty name, or one with a '.'. Such a design probably saves but does not load back correctly. Renaming a gauge in the element browser should refuse these names, show the "Dundas Gauges" message, and leave the gauge and its tree node under the old name.

Right now the element's Name setter takes any value and only turns null into an empty string before invalidating. That lets two elements in one collection share a name, or an element end up with an empty or dotted name. Names are probably used to find elements, so this breaks lookups and reloading. I want the rule in the Name setter itself rather than in the browser's label edit. That way the property grid, the browser and code all get the same check. The setter throws ArgumentException when the name is taken, empty, or holds any of . , / ; | ( ) { }. Re-assigning the current name must still pass, so the check only runs when the value differs. The collection editor's duplicate copies the selected element's values, name included, so it must then give the copy a fresh name from the collection's GenerateUniqueName. Whether the browser catches the exception and shows it still needs a look.

The test opens the browser for GaugeBase and adds a new gauge, which becomes CircularGauge1 at index 1. It then tries "Default", "" and "Oil.Temp" through the tree's label edit. For each one it checks that a modal titled "Dundas Gauges" appears, and that both the gauge name and the node text stay "CircularGauge1".